When a table is opened from the database connection tree, there is no way to see its rows or how the values of a field are spread out. The wanted outcome is that an open table shows a Data tab with its first rows, every field a column and nulls kept, plus a status line, and a Graph tab with one bar per value of a chosen field, most frequent first. Neither tab should touch the database until it is first shown.

Opening a table today gives no view of what it holds. The data sample already has a fetcher, DataSampleFetcher, that reads a table's first rows field by field. It can keep nulls, and it reports whether more rows exist. The new tabs can reuse it rather than issue their own query. I will put the work in two presenters: one for the data tab and one for the graph tab. Each reads the fields through the table service only when table.Columns is still null, and does nothing until Load is called. The view code-behind calls Load when the tab first becomes visible, so opening a table stays cheap.

The data presenter builds a DataTable with one object column per field, capped at MaxRows (100). Its status reads either "N rows." or "The first N rows are shown." depending on HasMoreData, or gives a message when nothing could be read. The graph presenter counts values in the chosen field over the same first rows. Nulls become a "(null)" bar, and bars are ordered by count, with a share per bar. Picking SelectedColumn recomputes the bars. Load picks the first field by default.

The presenters only need an object with a Model property, so the test can use one small class that implements both view interfaces, with no WPF. Against the three-row customers table, the test should pin down the column order (id, name, city), that a row's values come through as stored, the "3 rows." status, and that choosing city gives Boston:2 then Denver:1 with a share of 0.5 on the second bar.